Two example levels misbehave. The Staircase level has only 18 cubes, so its power up, due at 180 points, arrives just as the last cube is reached and the level ends before it can be used. It needs more cubes so the power up shows up with cubes still left to hop. In the rotating-wheel level, the wheel finishes turning while the camera pan is still running. The turn should last as long as the pan.

StaircaseLevel is built from a 3×3 main group plus a Group2 that is also a 3×3 grid, placed a step up and beyond the gap. That makes 18 cubes. If the power up comes at 180 points, which is probably 10 points a cube, then it lands on the last cube and never matters. I will make Group2 a 3×4 grid, which gives 21 cubes, so the threshold falls at cube 18 with three still to go. I am not changing the threshold because it is probably shared with other levels, and the upside-down pyramid has the same problem and is getting more cubes too. Widening Grid(3, 3) to Grid(3, 4) keeps Group2 cube 0 where it was, I expect. The springboard in Levels.xml points at Group1 cube 2 and Group2 cube 0, so I still need to check that those indices and positions hold. A test should count the cubes in the level and check that the power up appears before completion.

For the wheel, RotateWheelBehaviour.TotalTime is 3 s, but CameraPanRotatingWheelBehaviour pans for 2 s out, holds 2 s, and pans 2 s back. The wheel stops halfway through the pan, so the player watches a wheel that has already stopped. Setting TotalTime to 6 s matches the two. I will note the reason beside the value, since it depends on the pan's timing. A test could check that the wheel is still turning while the camera is watching.